Presence subscriptions that the server ends because of a reconnect, or because the server is shutting down, cannot be terminated with a fitting reason today. Subscribers should get a sensible Subscription-State for each. After a reconnect they should re-subscribe after a spread-out delay. On shutdown they should treat the resource as gone.

The TerminationReason enum today covers DontTerminate, ConfigurationChange, Deleted, Deactivated and NoLicense. The switch that builds the Subscription-State header maps ConfigurationChange to "terminated;reason=probation;retry-after=" plus TerminateProbationRetryAfter. That retry-after is random in [15, 150] seconds, so many subscribers don't re-subscribe all at once. Deleted, Deactivated and NoLicense map to "terminated;reason=noresource". There is no way to say "ending because of a reconnect" or "ending because the server is going down". Callers in those situations probably either don't terminate or borrow an unrelated reason.

I'll add two values, DueToReconnect and ShuttingServerDown. I'll let each fall through to the existing case whose behaviour fits, rather than write a new header string. A reconnect is a transient condition, like a config change, so it should use probation with the same randomized retry-after. A shutdown means the subscriber should not keep retrying against this server, so it should use noresource.

The places that handle reconnect and shutdown, probably in other files, still need a look so they pass the new reasons. Tests should check the exact header text for both new values and that the DueToReconnect retry-after stays within range.